Equation documents for checks choose their number format through several metric-flavoured unit-system names: SI, SpanishCommaSI and kN_m, next to Imperial. This file, the AASHTO minimum longitudinal bar spacing equations, still passes SI. We want every metric equation to use a single metric unit-system value, so all reports format metric output the same way and the unit options stay easy to maintain.

Right now this equation block builds three DocumentExpressValue entries: the bar diameter under LongitudinalDiameter, the aggregate size Dg under GeneralAgg_dg, and the spacing value under S. Each one is tagged IxveTix.UnitSystem.SI. The same enum is being cut down to a METRIC/IMPERIAL pair. Neighbouring checks move SI, SpanishCommaSI and kN_m to METRIC, and the Imperial comparison in the companion spacing equation becomes IMPERIAL. If SI goes away, this file stops compiling, so it has to switch to METRIC as well. Nothing else in it changes: the values, variables and order of the equations stay as they are.

I could leave a SI alias on the enum so old call sites keep compiling. I would rather not. That keeps several names for the same idea alive, and merging them into one is the whole point. Every site that uses the old members needs a look, including those that referenced SpanishCommaSI, because any decimal-comma difference it carried probably ends up handled somewhere else now. A test should check that these three values still render with metric formatting under METRIC.